In the Overlay class, the static cooldown fields are named `time` and `timeDuration`. A fade routine further down declares its own local `float time`, which shadows the static one. A comment is needed just to warn readers, and the mix-up is easy to get wrong. The cooldown state should have names that say what it is, so nothing is ambiguous. Behaviour must stay exactly the same.

Right now `StartTimer` sets `waiting`, resets the static `time` to zero, stores `duration` in `timeDuration`, and adds `Time.deltaTime` to `time` each frame until it reaches the duration. The display path logs `timeDuration - time` as the seconds left when it refuses an image during cooldown. The fade method below declares a local `float time` and loops it against `pause`. That local hides the static field, and a comment is the only thing separating the two. The name `time` is also too close to Unity's `Time`.

I'll rename the statics to `cooldownElapsed` and `cooldownDuration`. I'll keep the local `time` in the fade loop, because it is scoped and its meaning is clear there. The shadowing goes away without touching the fade logic. I'll update the three places that use the fields: the timer coroutine, the warning message, and the comment, which should now point to `cooldownElapsed`. The fields are private, so nothing outside this class should depend on them, though a quick search for other uses is worth doing. There is no behaviour change to test. A check that the warning still reports the remaining seconds would cover it.